When the help viewer (OnlineHelp2.exe) is launched and then exits or crashes before it deletes the sync file, the calling application hangs. The wait for the viewer polls with no time limit until that file is gone. Attaching should stop waiting once the viewer process has exited, so a failed viewer start cannot freeze the host application.

Right now I start OnlineHelp2.exe with Process.Start and store its Id in s_nRemoteOnlineHelpProcessId. Then I loop on File.Exists(stSyncFile), sleeping 500 ms each time. The file comes from Path.GetTempFileName, and I rely on the viewer to delete it once it is ready. If the viewer dies first, or never starts properly, nothing ever removes the file and the loop never ends. The Process object is also never disposed. The simplest fix is to add !process.HasExited to the loop condition, since I already hold the Process. I prefer that to a timeout, because a timeout would force me to pick an arbitrary number and could cut off a viewer that is just slow but still healthy. I'll also wrap the process in a using block and keep the Id assignment inside it.

One edge case: after the viewer exits, the code still goes on to create RemoteOnlineHelpClient and try to attach, and the sync file may be left in the temp folder. I should check whether that attach handles a missing server cleanly, and whether the leftover file is cleaned up somewhere. A test should start a process that exits without deleting the file and confirm the method returns instead of hanging.